A user who only has read-only access to a project can currently pass the permission check for Develop, and a Write request is not handled at all and throws. Develop and Write should be granted only to users with full rights, so read-only users cannot change documents.

Right now the method resolves the user's right for the project and document, treating a missing right as ERight.None, then switches on the requested right. ViewOnly is granted only when the user's right is exactly ViewOnly. Develop is granted whenever the user's right is anything other than None, which means a ViewOnly user passes the Develop check. Write falls into the default branch and throws ArgumentOutOfRangeException, even though it is a legitimate change-type request. The root cause is that "not None" is too loose a test for anything that modifies documents.

I want Develop and Write to share one case that calls userRight.CheckRight(false). That extension appears to express "full right" with read-only excluded. I need to confirm exactly which values it accepts with false, and that None and ViewOnly both return false. I will reuse it rather than hand-writing a new comparison, so this check stays consistent with the rest of the rights handling. Tests should pin down four things: ViewOnly and None users are denied Develop and Write, full-right users are granted both, ViewOnly behaviour is unchanged, and any other requested right still throws. The comment above the switch also needs updating.